The report workspaces crash with an OverflowException when an item's Tag is an id above the 16-bit range, such as 40000, so large driver or vehicle ids cannot be opened. There is a second problem: after the selected item changes, the newly hosted instance still counts as having a date chosen, so Show is allowed before the user picks a date for it. Ids of any integer size should work, and every new instance should require its own date before Show.

Right now the constructor reads the first item's Tag with Convert.ToInt16, and the selection-change handler does the same before calling CreateInstance. Any id beyond the Int16 range throws. The ids flow into an int anyway, so the narrowing serves no purpose. I am switching both calls to Convert.ToInt32. The same Int16 conversion appears in the footer view data and in the movement report handlers, so those need the same change, or a large id would still fail further along. The Tag must still be numeric. Anything else keeps throwing, which is the existing contract.

The second problem is _isDateSelected. The SelectedDate property handler sets it to true, and nothing ever clears it. CanShow therefore stays true after the hosted instance is replaced. I reset the flag to false in the selection-change path just before SetDataContext. The constructor hosts its instance before it attaches the handler, so that path is not affected. Tests should cover a Tag of 40000 going through both the constructor and a selection change without throwing. They should also check that after a selection change CanShow is false until SelectedDate fires again.